The VBA editor's host context and Visual Studio's package host each carry their own copy of the same plumbing: the OS layer, string lookup, the message and error dialogs, the saved command contexts, the file-operation counter and the window handle. The copies have to be kept in step by hand, and a fix made to one can easily miss the other. The VBA host also walks the registry for type libraries inline. I want one shared implementation that both hosts use, with no change in behaviour, so these services stay the same in both editors.

Today HostContext holds its own IOperatingSystem, a StringResourceProvider, a DialogService built with ButtonImageMode.VisualStudio, a CommandContextStore, a lazily built ElementTextBase for Utils9, and an int that counts file operations. FileOperationNotification increments it, EndFileOperation decrements it only while it is above zero, and IsInFileOperation reports whether it is positive. Handle returns MainWindowHandle. GetString, GetFormattedString, ShowMessage and HandleException all delegate to the strings and dialogs. PackageHost declares the same fields and the same counter methods, and its constructor builds the same DialogService in the same way. It is plain duplication. Nothing about these members depends on which editor hosts the add-in.

I am pulling all of it into an abstract base, HostContextBase, that both classes inherit ahead of HostExtension. The base takes the IOperatingSystem in its constructor, builds the dialogs there, and implements IWin32Window. Its Handle comes from an abstract MainWindowHandle that each host overrides. HostContext already has MainWindowHandle as an internal property, so it becomes internal override, and ShowMessage can keep passing the context itself as the dialog owner. I considered a helper object that both hosts would hold and forward to. That would keep all the forwarding members, though, and keeping those in step is the problem I am trying to solve. Inheritance also fits because both classes' constructors already take the IOperatingSystem. A default interface method on HostExtension is not an option here.

The fields the subclasses still touch have to be protected: operatingSystem, strings and dialogs. Each constructor calls strings.SetCulture with its own culture source. CurrentUICulture is used in the VBA host, and PackageHost uses its own GetUserInterfaceCulture. That call runs after the base constructor, which is fine because the provider is created by a field initializer. contexts, kindTexts and fileOperations can stay private in the base. The base lives in CalsaFen.Adapters, while HostContext is in CalsaFen.HostExtensibility.Implementations, so I need to check that HostContext's file can reach that namespace.

GetSummaries has its own small duplication problem. The loop over HKEY_CLASSES_ROOT\TypeLib, then each version's 0\win32 value, then TypeLibraryInfo.f, belongs with TypeLibraryInfo, so I am moving it there as a static FindRegistered that takes the OS layer. HostContext then only forwards to it. PackageHost's file gains an alias for TypeLibraryInfo, probably so the Visual Studio side can use the same lookup. The moved loop passes null where HostContext used to pass itself as f's second argument. I still need to look at what f does with that argument, so that dropping the host reference does not change which libraries come back or how they behave afterwards.

Edge cases to keep in mind: EndFileOperation must keep its floor at zero, so an unmatched end does not leave IsInFileOperation stuck. HandleException must still rethrow fatal exceptions and otherwise join the optional message to the exception text with a blank line between them. Null subkey lists from the registry must still count as empty. The base keeps ButtonImageMode.VisualStudio for the dialogs, which matches what both constructors did before. HostContext's own ImageMode = Default assignment is a separate property and stays as it is.

A test should pin the counter semantics: several notifications followed by the same number of ends clears the flag, and extra ends do not go negative. It should also check that Handle returns what the subclass's MainWindowHandle yields, and that HandleException rethrows a fatal exception while showing an error message for an ordinary one. For the type libraries, a fake registry containing one entry with an existing file, one with a missing file and one with an empty path should give back only the first, both through FindRegistered and through GetSummaries.